The start test currently stops once a new device has passed the login chain and the server knows the player. A new player's start doesn't end there, though. The game then goes through the download scene, sets up the new game's data and moves on to the prologue's story, and none of that is exercised. The test should follow the run further: through the download scene and into the "Prologue" scene, where the story waits for a tap on its first line. It should also still leave no state behind that would affect other tests.

Today the test drives Player.Boot from the boot scene to the title and then through the taps for agree, the title and new game. It ends by asserting that the awaited state was reached, that User.isError() is false, and that the server's world holds a player under Save.getUUID(). The run continues past that point into the download scene, but the test stops looking there. I want it to keep stepping until Application.loadedLevelName is "Prologue". After that it should wait, as before, until a person's tap is awaited, and then assert that the GUI_Novel_Properties singleton's game object is active in the hierarchy, which shows the story's first line is up.

The loading screen probably has quiet frames in which nothing waits for a person. For that reason I step Boot with Player.Boot.DefaultFrames and a condition on the scene name, repeat that up to 5 times, and stop early once Prologue is loaded. Only then do I call StepUntilAPersonIsAwaited. A single long step would hide where the run stalls. The bounded loop keeps a hang from turning into an endless test.

The bigger risk is static state. The download scene loads master data, and earlier tests may already have filled the GameDataHolder singleton (its private static __GDH field), TownParameterData.Current, the Share factory, troops and player DBs, and the story text caches. If those are left filled, the run may skip loading the Player's own data, or load on top of stale data. So I clear all of them both in the constructor and in Dispose. GameDataHolder has no public reset, which leaves reflection on __GDH. The DBs have RemoveInstance, and the story text classes have DampScenarioText and DampStageText. I pass 1 to both; what that argument means still needs a look. Dispose also restores StandIn.FoundOnlyWherePut to null next to BlankPartWirer. The other files probably make the Prologue scene builder or the download flow rely on that hook, so it has to be reset here too.

The test should pin down three things: the scene the new player lands in, that the novel UI is active and waiting for a tap, and that nothing from this run, master data included, leaks into the next test.